The builder has four web addresses written directly into the form code: the auto-updater feed, the downloads list, and the two files it fetches after the base ROM checks out (the nx archive and the base pak). When any of these moves, and the Discord attachment links are especially likely to go stale, the only fix is a rebuild. These addresses should be changeable through application configuration. Out of the box, the tool should still use the same addresses and behave exactly as it does today.

At the moment `Form1_Load` hands a literal URL to `AutoUpdater.Start`. The downloads list is fetched with `DownloadStringTaskAsync` on a `new Uri(...)` literal. The build path only runs when `CreateMD5Sum` of baserom.us.z64 matches the expected hash, and there it pulls nx.zip and !!base.pak from two literal CDN attachment URLs. Because these strings are compiled in, a moved file can only be fixed with a new build.

The project already reads user settings through `My.MySettingsProperty.Settings`, for example `nameWidth`. So the natural home for these URLs is that settings class rather than a separate config file or constants. I'll add four read-only, application-scoped string properties: `updateFeedUrl`, `downloadsUrl`, `nxZipUrl` and `basePakUrl`. Each gets a `DefaultSettingValue` equal to the current literal. With no config override, nothing changes. Application scope suits these because they come from the deployer, not from per-user preference, and so they need no setters. The settings designer metadata and the app.config section probably need matching entries so the values can actually be overridden, and that still needs a look. I'm not adding validation. If someone sets an empty or malformed value, `new Uri` throws inside the existing try, and `DownloadFile` fails as it would for a dead link.

A test should confirm that each property returns its current literal by default. It should also confirm that an overriding app.config value is what reaches the updater, the JSON fetch and the two file downloads.